A store's photo-host token is only set up when something calls provisioning explicitly. No route does it, so tests have to reach into the host and provision it by hand, and a real deployment needs a separate setup step. Publishing a photo should set up the store's token automatically the first time it is needed.

Right now `CloudflareProductPhotos.IsConfigured` only checks whether the store's token file exists. Nothing in the request path calls `Provision`, so the market sync test and the item-photo publication test cast the `IParentPhotoPublisher` service to `CloudflareProductPhotos` and provision the organization and store themselves. A comment in one test says this is meant to be a deployment step. `IsConfigured` is asked before every publication, so I'm making it provision on first use. When the file is missing, it calls `Provision` and then checks the file again. With that in place, the manual casts in these tests are no longer needed and I'm removing them. The KitchenHub prepare-photos test probably relies on the same lazy provisioning.

One edge case is a failed or partial provisioning. The re-check means `IsConfigured` still returns false when no file was written. Two concurrent first calls might both try to provision. The comment above the `Read` call mentions a file created by a concurrent call, so that case probably already has some handling, but it still needs a look. The market sync test should still reach a published photo after I drop its explicit provisioning.